An occurrence of a workpiece gives access to its master's frame and cushion, but not to the bodies and faces that contributed to the master. Callers working with an occurrence need those contributing bodies and faces, resolved in the occurrence's own context and not the master's, so that they refer to the right evaluated objects.

Right now this occurrence type forwards Frame and Cushion to Master. Nothing exposes the contributing bodies or faces, so a caller would have to reach into the master, and that yields objects evaluated in the master's context. The definition probably holds these as monikers, since the creating code now passes contributingBodyMonikers and contributingFaceMonikers. So I'll add two read-only properties, ContributingBodies and ContributingFaces. Each resolves Definition's monikers through EvalContext.GetEvaluations with this occurrence's Context, returning ICollection<INominalBody> and ICollection<INominalFace>. Plain forwarding to Master, the way Frame does it, would give the wrong context, so that approach won't work here.

I also need System.Collections.Generic for ICollection, and the Nominal using appears to be unneeded now, so I'll drop it. I still need to check how GetEvaluations handles an empty moniker list. I'd expect it to return an empty collection, not null. A test should build a workpiece with contributing bodies and faces, then evaluate an occurrence in a different context. It should confirm that the returned items belong to that context and that the counts match the definition.